Asset-bundle loading can't be turned on without editing code, because it is hard-wired off. Loading should be switchable from the environment, the same way the bundle server address already is. That lets the game, or a test harness, run a stage with its map and music served from bundles.

Right now isAssetBundles is a public field initialised to false, so every run loads assets locally unless someone flips it in the inspector or in code. getAssetBundleURL already reads GAME_ASSETBUNDLE_URL and falls back to a local address. I'll initialise isAssetBundles from the GAME_ASSET_BUNDLES environment variable. Only the exact string "1" enables bundles, so an unset or other value keeps today's behaviour. This matches how the URL is configured. It is better than adding a new setter or config file, which tests would have to reach into.

The fallback URL lacks a trailing slash. Bundle paths such as Map/1-1_Map_Prefab.unity3d are probably appended directly, so I'll add the slash. Tests should set both variables, load the test scene, and check that the map and BGM bundles are requested and play. They should also check that a missing music bundle leaves the music silent without breaking the stage.